In the ceph view model, the local that holds `cephImage.LandmarkPosition` is named `x1`. That name says nothing and is easy to mix up with the loop variable `x` just above it. It should be renamed so the axis-line extension code reads clearly, with no change in behaviour.

Right now the method copies landmark positions into `MethodObject.Resource` through a loop variable `x`. It then stores `cephImage.LandmarkPosition` in `x1`. Later, in the axis-line extension block, it looks up the two endpoints through `x1[axisLine.Landmarks[0].Name].Pos` and `x1[axisLine.Landmarks[1].Name].Pos`. Beside `x`, the name `x1` looks like a second loop value or a coordinate, not a lookup of positions by landmark name. That makes the direction vector and distance maths harder to check.

I'm renaming it to `landmarkPositions` and updating both uses in the block guarded by `ExtensionRatio.Count == 2 && Landmarks.Count == 2`. This is a pure rename. The same object is indexed the same way, and lookup of a missing landmark name behaves exactly as before. No test needs new assertions. Existing coverage of the axis-line extension, if there is any, should still pass. I still need to check that no other use of `x1` in this method is left behind, or the build fails.